The code model builds Visual Basic constructors but not C# constructors, so a C# class's constructors are missing from the member tree and from navigation. Each C# constructor should appear as a constructor element, named after its class and labelled with its parameters, so that C# files are covered the same way as Visual Basic files.

Today VbConstructorDeclaration only takes the Visual Basic syntax. It sets the kind to CodeElementKind.Constructor and builds its text from GetName() and GetLabel(), so a constructor reads as "New" followed by its parameter label. There is nothing that accepts a C# ConstructorDeclarationSyntax. I am adding C# support across the member types (methods, operators, destructors, accessors), so constructors need a matching path. I will add a second constructor overload to this class rather than write a separate C# class, since the kind and text logic are the same. It uses the identifier text as the name, the identifier span for position, and the body's braces as start and end tokens. The unused SyvoRix.CodeSMART.Helpers.UI import goes away.

An expression-bodied or body-less constructor has a null Body, so both brace tokens must pass as a typed null (SyntaxToken?). A bare null would be ambiguous now that MemberSignature's base takes either tokens or TextSpan? bounds. That is also why the PropertyCodeItem calls get explicit casts. A test should check that a C# constructor gets the Constructor kind and the text "ClassName(params)", and that an expression-bodied constructor does not throw.